In the calculation style dialog, a user who sets "Structural elements materials" to "By host" on a style and then duplicates it (accepting the offered name) expects the new style to carry that setting too. Today that behaviour has no test. It needs one, so that duplicating a style never quietly drops or resets its structural elements materials choice.

The test class already drives the calculation style command through the host, answers its dialogs and checks single settings such as walls afterwards. Duplicating a style has no test yet, and nothing pins down that every per-style setting follows the copy. The structural elements materials row is an easy one to lose if the duplicate is built from defaults or from a partial copy. I am adding a single fact. It opens the model with the common app and the room book international app loaded, answers the style form by editing the "Structural elements materials" grid row to "By host", and presses mButtonDuplicate. It accepts the name dialog with OK, then reads that same row back from mDataGridView, which should now show the duplicate, before cancelling the form.

The command should return Result.Cancelled, and the value captured should be "By host". The edit goes through a BeginInvoke on the form so it runs once the form's message loop is up. The read happens after the nested duplicate dialog closes. Whether the grid actually refreshes to the new style after duplication probably still needs a look in the form code, and if not, this test will expose that.